The length field written into each encoded data record is calculated separately from the record's overall size. If the two calculations ever disagree, receivers get a header that does not match the bytes actually sent. The field should always agree with the real encoded message length.

Right now, after writing DATA_START_MARKER, the encoder works out remainBytes by adding TOOL_MESSAGE_FIXED_SIZE_VER1, TOOL_MESSAGE_CHECKSUM_SIZE and MarsDataMessage.Length from scratch, then subtracting the marker length and INT_BE16. The method already has messageLength in scope, probably the total used to size MessageData. So the same arithmetic lives in two places. Any later change to the layout, such as a new fixed field or a different checksum size, would have to be made twice. If it is made only once, Pack_be16 writes a length that no longer describes the buffer. I'll derive remainBytes from messageLength so there is a single source for the total size. Keeping the sum and adding a consistency check would still leave the duplication in place.

The comment's example still holds: a 32-byte payload should produce 45. A test should check that value, check that the field always equals the encoded buffer length minus the marker and the two length bytes, and cover an empty payload. I still need to confirm that messageLength really is the full encoded size including the checksum.